The worker class that drives the RF panel animation and the status polling holds its reference to the main window in a public field named `venta`. In Spanish that word reads as "sale", not "window", so every use of it is confusing to someone reading the code for the first time. The field should carry a name that says it is the main window, consistent with the constructor parameter `ventana_principal`. Behaviour must stay exactly the same. Only the name changes, so the code reads correctly and is easier to maintain.

The class keeps three collaborators: `API`, taken from the main form; `venta`, the main `Form1`; and `modRF`, the `Form7` RF module. The constructor assigns `ventana_principal` to `venta`. The status timer handler calls `venta.op_botonProbarGrabador()` and `venta.op_botonstatusMicrobot()` and then signals `eventoPrincipal`. The slide routine marshals onto the window thread through `venta.Invoke`. There it reads `venta.Location` to place the panel, toggles `venta.TopMost`, writes progress messages to `venta.textoExplicativo`, and swaps the image and visibility of `venta.botonRFShow`. Nothing about this logic is wrong. The problem is only the name: "venta" is a real Spanish word meaning sale, so the field reads like a business object rather than the window it holds.

I am renaming the field to `ventana`, which matches the parameter that feeds it and the "window" wording in the comments next to it. I considered a few alternatives. A more descriptive name such as `ventanaPrincipal` would be fine, but `ventana` is shorter and the parameter already supplies the "principal" part. Making the field private with a property would also be reasonable, but that changes its surface area, and the task is only the name. Leaving the name alone and adding a comment would not fix the many call sites, which are where the confusion actually shows up.

Every occurrence inside this class has to change. That covers the declaration, the constructor assignment, the two status calls, and all the uses inside the `Invoke` delegate in both branches, opening and closing. Inside that delegate the references are to `Location.X`, `Location.Y`, `TopMost`, `textoExplicativo.Text` and `botonRFShow`. The numbers, strings and control flow stay as they are: the 55 px offset, the 240-step loops, the "Abriendo/Cerrando módulo RF" messages, and the thread priority call.

The field is public, so code outside this class may read `venta` on a `Hilos` instance, for example from `Form1` or `Form7`. I still need to search the project for that and rename any external references. Otherwise the build breaks. The search should also confirm that no other member in this class is already named `ventana`, which would clash. One thing helps here: the new name matches the constructor parameter only in part, because the parameter is `ventana_principal`, so there is no shadowing inside the constructor.

Since this is a pure rename, the main check is that the project compiles and that the behaviour is unchanged. A test, or a manual pass, should confirm three things. Opening the RF panel still positions it relative to the main window's location and shows "Módulo RF abierto". Closing it still hides the panel and restores the go_last image on `botonRFShow`. The status tick still calls both main-window operations before it sets `eventoPrincipal`.